On the Mediathek page, navigating from one study material to another keeps showing the first one. The page only fetches material when nothing is loaded yet, so a new IdStudienmaterial on the same page instance is ignored. The page should show the material for whichever id is currently requested, and a failed load should not leave old material on screen.

OnParametersSetAsync fetches via teilnehmerHttpClient.GetStudienmaterialAsync only when IdStudienmaterial has a value and studienMaterial is null. Blazor reuses the component instance when only the route parameter changes, so after the first successful load studienMaterial is never null again and later ids are silently skipped. The existing comment even states this behaviour. I want to keep the cache, so re-entering OnParametersSetAsync with the same id does not fetch again. I only need to know which id the cached view model belongs to. A private nullable int holding the last loaded id lets me fetch when nothing is cached or the requested id differs.

Failure handling needs attention too. Right now a failed request just leaves studienMaterial untouched. With reloads that could mean the previous id's material is still displayed under the new id. So on failure I clear both studienMaterial and the remembered id before showing the alert, and I reword the comment to match. When IdStudienmaterial has no value, the check is skipped and whatever is cached stays. A test should cover three cases: navigating id A then B fetches and renders B, repeating A does not fetch again, and a failing B clears A's material and shows the error dialog.